Several SISCom tests each build the same exact-match SISQuery by hand: set the index, add terms, build, and loop over DoQuery. The copies have drifted apart. A new set of file-tagging tests needs search results too. Tests should get search results in one consistent way.

Right now this notify test builds a SISQuery of type Exact against the "Gather" index, with a single All-column "plan" term joined by And. It then calls ForceGatherUpdate on every result. The Mail and Outlook tests hold near-identical copies, differing in column type, operator and number of terms. Since I'm adding a shared TestData.Search helper for the new file tests, I'll route all of these through it. Search ORs each word across all columns and also asks for the DocFormat and FileType return columns, probably so file results carry what the file-tag code needs. That is a deliberate standardisation rather than a behaviour each test wanted.

Here the catalog has only one document, so I take element 0 and call ForceGatherUpdate on it, in place of the loop. The expected notify.log sequence stays as it is. If the query returned nothing, the index would throw, and that is a louder failure than a silently skipped loop. I'll leave the delete of notify.log before the control calls where it is. The test should still show the a.doc notifications followed by the plan.doc ones.